In the lord tests, the two phase-three tests (the teleport/cast test and the frozen-shatter test) each copy the same five-line setup that pushes the boss into phase three. Neither copy checks that phase three was actually reached before the test goes on. I want one shared setup that confirms the boss state is 3, so a broken transition fails at the setup step and not in some later assertion.

Right now PhaseThreeCastsTeleportsAndDiesCounted and FrozenLordShattersAtOnceAndCounts each build a Lord(), call EndPhaseOne, hit "RedOrb(Clone)" with 10, deal 50 damage via takedamage, and run the Engine. Neither checks BossState afterward. If that sequence ever stops reaching phase three, the teleport test would probably fail on the projectile count after Play.Seconds(2.2f), and the frozen test would fail somewhere in the shatter checks. Both failures would point away from the real cause. The file already has a pattern for this: the phase-two setup asserts BossState equals 2 right after its transition.

I'll pull the sequence into a static helper that follows that pattern. It returns the lord and asserts BossState equals 3 before returning. The two tests then start from that helper and keep their own steps unchanged, such as moving Edward or setting Frozen and dealing 150. A helper fits better than a shared fixture because each Fact needs a fresh lord and fresh scene state. Nothing outside these two tests changes. The new assertion is the thing to pin down, since it now guards both tests at the point where the phase change happens. Both tests should still pass as long as the transition works.